Several test classes each keep their own copy of the code that runs the game on scripted console input. Each copy redirects Console, builds the game and wraps the steps in a reader that runs interleaved checks on the game's thread. The copies already differ in small ways. One flattens nested string arrays and one grabs the ScreenManager. The shared driver only accepts plain input lines, so checks cannot go through it. I want a single shared way to play a script that mixes input lines, nested groups and checks. It should return the output and the unread input, and expose the running game, so each test stops reimplementing this.

Today GameDriver.Run takes only strings. It joins them with newlines into a StringReader, redirects Console.In and Console.Out, runs a Game1 inside a using block, and reports the rest of the reader as unread. Because it only takes strings, the series-race tests, the seats tests and another class each built a private Play with their own reader. These readers are StepReader, Script and a Func-based ScriptReader. Each dequeues steps, runs any Action it meets and returns the next string. They disagree on whether nested arrays get flattened. The Steps helper in each class exists only to glue a string[] prefix onto the following objects.

I'll make GameDriver own this. It gets a Play(out unread, params object[] steps) and a Play(params object[] steps), plus one reader that flattens any object[] step recursively into a queue. A string[] is an object[] through array covariance, so ToMainMenu.Then(...) passed as the first argument flattens without a Steps helper. Callers can then write GameDriver.Play(prefix.Then(...), (Action)..., "Enter", ...) directly. ReadLine keeps the existing behaviour. It runs actions in order until it reaches a string, and returns null once the queue is empty, which is what ends the game. For unread, I concatenate the leftover strings, each followed by a newline, and skip actions that never ran. That matches what the old StringReader-based Run reported for plain lines. Then moves to a LINQ Concat and keeps its signature.

Instead of capturing the ScreenManager from game.Components as one class did, I expose the game through a public static Game field. The using block assigns it, so actions and tests can reach the running instance. Tests then no longer need their own static. The field keeps pointing at the disposed game after Play returns, so a test should only read it during a run.

Every caller of Run has to move to Play, and each class's private Play, reader and Steps go away. The class with Repeat also drops its local screens static, which needs replacing, probably with GameDriver.Game. The existing game tests pin this down. A test mixing nested arrays and actions should show that the actions fire between the right lines. Unread should list only the strings that were not consumed.